The tester application crashes or misbehaves whenever something in the test sequence goes slightly wrong. Examples include an empty or malformed reply from the short-circuit or connection tester, a missing .rpj project next to the firmware, a cancelled barcode scan, an empty firmware list, and a master baud rate above the 16-bit range. A failed Modbus read can lead to garbage being written back. A refused server release can still let the upload continue. The manual-release log line also shows the wrong server reply. Each of these should end in a clear logged error, not an exception or a wrong action on the board.

I'm tracing the unhappy paths through the test flow, because several of them end in unhandled exceptions. In the short-circuit and connection checks, the reply from SP1.ReadExisting() is split on ';' and '=', and Temp[1] and data[1] are indexed directly. An empty or partial answer therefore throws IndexOutOfRange. The existing parsing also goes on to use the part after '=' in data[1]. I'll check the reply shape up front. There must be at least two ';' fields, the first must contain '=', the second must have a value after '=', and that value must be at least four characters long. If any of that fails, I log it, write an ERROR row to the protocol, show the error, colour the node red and return false. This matches how the other failures in these checks are reported. In the connection check I also set opakovat to 2 before the retry loop. Without that, a count left over from an earlier board would shorten the retries for the next one.

Other crashes come from input that may simply be missing. The .rpj lookup takes filespath[0] with no check, so a firmware folder without a project file throws. I'll log which source directory was searched and return 0, the same value the function already uses on other paths. DPSmainserialnumber comes from FormStart.qrcode after the barcode dialog. It can probably be null if the scan is cancelled, so PadLeft in the log line gets a null-coalesced string. The later check already treats null and "" as no serial. The label code does the same for uploadedFWfile.

uploadedFW.Remove(Length - 1, 1) strips a trailing comma, but it throws when the string is empty. TrimEnd(',') gives the same result when there is a trailing comma and does not throw when there is nothing. The MasterBaudrate conversion uses Convert.ToInt16. Common rates such as 115200 do not fit in it, so I switch to Convert.ToInt32. I still need to confirm that the MODBUS.Open parameter accepts an int.

There are two logic errors. In the manual "uvolnit k programování" branch, the log prints datafromserver[0] with "error;" stripped. That is the earlier reply, not datafromserver3, which is the one that was just received. The operator sees a misleading message, so I log datafromserver3[0] instead. Later, the check that gates the firmware upload has an empty OK branch and no else. If runUpload was already true, a non-OK reply still lets the upload run. An explicit else that sets runUpload to false fixes that. I'd rather do this than rework the whole flag logic, because the surrounding paths set runUpload in several places.

In ModbusMaskWriteFunction, a read error is only logged, and the masked write then goes ahead using whatever the failed read left behind. When the mask is 65535 the current register value does not matter, so the write can still go through. With any other mask I return after logging, so the other bits are not corrupted. Returning in every case would break the full-mask call made right after MODBUS.Open.

For tests, I'd feed the short and connection parsers with an empty string, a string with no ';', and a second field whose value is shorter than four characters. Each should return false with the node marked red. Other things to check: the .rpj lookup with an empty directory, a 115200 baud setting, an empty uploadedFW, a non-OK server reply that must leave runUpload false, and a simulated Modbus read error that must skip the write for a partial mask but not for 65535.